Particles that move left, or sit still with a leftward spin, rotate unevenly compared with rightward ones. Because of a sign slip, the extra 0.1 of spin is subtracted from their turn instead of added to it. Both directions should spin with the same magnitude so the effect looks symmetric.

When a particle's OldPosition.X is less than its Position.X, Rotation increases by the distance moved plus 0.1f. In the leftward branch, Rotation decreases by distance minus 0.1f, and the branch where X hasn't changed and Spin isn't TypeOfDirection.Right does the same. Subtracting (distance − 0.1) works out to reducing Rotation by distance and then adding 0.1. A slow leftward particle therefore turns by a smaller amount, and one moving less than 0.1 actually turns the wrong way, clockwise. A stationary particle with left spin creeps up by 0.1 each update instead of spinning down.

The fix is to make the left-side expression mirror the right side: subtract distance + 0.1f in both leftward places. I'm keeping the `-=` and changing only the sign inside, so the two branches read as obvious mirrors of each other. A test should place a particle with OldPosition equal to Position and a non-Right spin and check that Rotation drops by 0.1f each step. A second should check that equal movements left and right change Rotation by equal and opposite amounts.